The test that checks the "saídas por conta" report depends on the almox table already having a row. That screen's Load picks the first almox in its list, and an empty table breaks the test. On a clean database the test fails for reasons unrelated to the report. The test should set up the almox it needs, and afterwards leave the database as it found it.

Right now SaidasPorContaLevaAoRelatorioAsSaidasDoPeriodo inserts two saida rows with almox 'OB' and opens the report flow. It never makes sure an almox 'OB' exists. When the screen loads, it selects the first almox of its list, so if the almox table is empty there is nothing to select and the test breaks before it checks the period filtering. The test is really relying on leftover data.

I'll insert the almox at the start with INSERT IGNORE ('OB', 'Obras', estocado 1) through modMySQL.Executar. I'll capture the affected count in almoxNovo so that I only delete it in the Finally if this test created it. That way a database that already has 'OB', perhaps a real fixture or another test's, keeps it. A plain INSERT would fail on a duplicate key. Always deleting would remove rows the test doesn't own. The cleanup has to run after the saida and saida_det deletes, in case something depends on the almox. I need to check that the last argument of Executar really receives the affected row count.